The clock's time label shows the computer's current time, not the time the clock itself displays, so it disagrees with the hands whenever the clock's time differs. The label should follow the clock's time. The clock's drawing area and radius should also come from the largest square that fits the control.

In the tick handler, the clock compares _dateTime.Second with lastSecond and raises OnTimeChanged. It then sets lblTime.Text from Date.Now.ToShortTimeString(), so the label ignores _dateTime. The other routine that sets the time already writes dateTime.ToShortTimeString() to the label. Any gap between the clock's time and the system clock therefore shows up as a mismatch between the label and the hands. The fix is to format _dateTime in the tick handler as well, so both paths read from the same value.

For the layout, I want one private helper. It takes the smaller of ClientSize.Width and ClientSize.Height as the side, sets _rect to a square of that side at (0, 0), and sets _radius to half the side. A non-square control then still gets a round dial. I still need to check that Min resolves through an existing Math import, and find the constructor and resize code that should call the helper. A zero-sized client area gives a radius of zero, and the painting code probably has to tolerate that.

Tests should check two things. With _dateTime set well away from the current time, the label must show _dateTime. For wide and tall client sizes, the side must equal the smaller dimension and the radius half of it.